The checkpoint-continuation check drives the battery from inside the test process. It builds the batch manager form by hand, flips a global debug flag, changes the working directory and clicks Start. That is not how a user runs the battery. It also leaves global state behind that later parts of the test have to undo.

I want the "stop half way on a checkpoint and continue" debug run to be available from the command line, as `-debugcheckpoints` next to `-testbattery folder`. The test should then launch the program the way a user would, so it exercises the real start-up path.

Today the battery test launches the program under mono with `-testbattery` and the folder. It points HOME and the XDG folders at a fresh user folder and waits up to 120000 ms for the program to exit. That launch code sits inline in the first test only. The checkpoint test does something else. Inside a ProgramHarness it news up a BatchManager_Form, ticks CHK_SilentRun and adds the project to LST_Files. It then sets BatchFlagDebugCreateCheckpointFiles, changes Environment.CurrentDirectory and calls BTN_Start_Click directly. Later it sets the flag back to False before the in-process continue-from-checkpoint part.

The need comes from ParseCommandLineArgs. It recognises only `-testbattery`, and its loop stops at Args.Length - 2, so a switch in the last position is never looked at. As a result, the debug checkpoint behaviour can only be switched on by poking the global from code. That is why the test has to reach into the form's internals.

I'll teach the parser `-debugcheckpoints`, which sets BatchFlagDebugCreateCheckpointFiles. I'll also move the process launch out of the first test into a private shared Battery helper. The helper takes the folder and an optional switches string that it appends after the folder. Both tests then share one user-like entry point.

I could keep the in-process route and just tidy it, but it still wouldn't prove the switch works from a real start-up. It would also keep mutating the test process's current directory and globals. Running a separate process isolates the flag, and since the launch never sets a working directory, the test no longer needs to touch CurrentDirectory.

The loop bound is the edge case to get right. I'm widening it to Args.Length - 1 so a trailing `-debugcheckpoints` is seen. That means `-testbattery` has to guard on I < Args.Length - 1 itself, because otherwise a bare `-testbattery` at the end would index past the array. With the guard, a trailing `-testbattery` with no folder is simply ignored rather than failing. Comparisons stay case-insensitive through String.Compare with ignoreCase. The switch should work whether it comes before or after the battery pair. The helper puts it after, and since the folder is quoted, a path with spaces stays one argument.

Some other things follow from this. Once the checkpoint run happens in another process, the in-process BatchFlagDebugCreateCheckpointFiles = False reset becomes dead weight, because this test no longer sets the flag in its own process. I'm removing it. The parser's summary and the test's summary should both name the new switch. Anything else that still sets the flag directly probably needs a look, though the batch form's own behaviour doesn't change.

The first test should keep pinning what it did: each .out file is larger than 10000 bytes, and BatchRun.log is written. The checkpoint test should pin that a run with `-debugcheckpoints` writes "ReservoirPipeValve_step 50.chk" into the folder. BatchRun.log should contain "Checkpoint written at step 50", and the rest of the test compares this output against the uninterrupted run. The second half, which continues from the step 30 checkpoint in-process, stays as it is. It now runs without a global flag to clean up after.